When a screen uses more than one of the custom mobile pop-up controls, setting a property on one pop-up changes the wrong one. The Title, Description, OK/Cancel actions, button titles and button visibility flags all end up on whichever pop-up was created last. Earlier instances show stale text or run the wrong action when tapped. That makes it unsafe to declare two pop-ups, or to recreate one while another is still alive. Each pop-up should show and act on only the values set on it, no matter how many instances exist.

Right now the control keeps its view model in a static field, `_viewModel`, of type `ViewModels.CustomPopUpViewModel`. Every static property-changed callback writes straight into that field: `titleTextPropertyChanged`, `DescriptionTextPropertyChanged`, the OK and Cancel action callbacks, `haveSecondButtonPropertyChanged`, `haaveTCPrivacyButtoPropertyChanged`, and the two button-title callbacks. The constructor probably assigns a fresh view model to the field each time. So the field always points at the view model of the most recently constructed instance. The doc comment on the field already says as much.

The cause is simple. The callbacks are static because `BindableProperty.Create` needs static delegates, and the field is static too. But every callback already receives the `bindable` that the change happened on. That is the object whose view model should be updated. Because that argument is ignored, a Title set on the first pop-up lands in the second pop-up's view model, and an OK action assigned to one becomes the `ActionOkCommand` of another.

My fix is to make `_viewModel` an instance field and have each callback cast `bindable` to `CustomPopUpMobilePage` and write into that instance's view model. I also want to update the field's doc comment to describe the per-instance behaviour.

Another route the code suggests is to read the view model from `bindable.BindingContext`. I don't prefer it. The binding context of a control can be replaced or inherited from its parent page, so it may not hold the `CustomPopUpViewModel` at all. A private field that the control owns is more dependable. Keeping the field static and tracking instances in a lookup keyed by control would also work, but it adds lifetime concerns that a plain instance field avoids.

Edge cases. If a property callback could fire before the constructor assigns the field, the instance field would be null and the cast access would throw. It is worth checking that the constructor sets `_viewModel` before anything that could raise a property change. Properties set from markup normally apply after construction. The existing note still holds that callbacks fire only when the value differs, so defaults like the " " title never reach the view model. That behaviour is the same for every instance and unchanged by this work. The section around `ActionTCProperty` may have its own callback, and it needs a look to make sure nothing there still reaches for a shared view model. Any other code in this file that touches `_viewModel` statically would stop compiling once the field is an instance member. So the compiler will flag leftovers, and nothing outside this file should depend on a private field.

For tests, I would create two instances and give them different Title, Description and button titles. Then assert that each instance's view model holds only its own values. I would set a property on the first instance after the second is constructed and check that the second is untouched. I would also assign different OK and Cancel actions to each and confirm that executing one instance's `ActionOkCommand` runs only the action assigned to that instance. Finally, I would toggle `HaveSecondButton` and `HaveTCPrivacyButton` on one instance and check that the other keeps its own values.